The product form's save routine refers to the additional-data grid's input mode and to the event-log category by names that differ from the ones other forms use. The mode meaning "two field/value pairs per row" goes by several names across forms, and error logging uses an older category name. This form should use the same current names as the rest of the project. That keeps it building with the shared libraries. It also keeps the extra fields in the grid's second column pair saved, and save failures logged under the expected error category.

When the save routine writes additional data, it walks the first column pair row by row. Then, only if `dgvfiAdditionalData.CurrentFormInputMode` equals `FormInputMode.Edit`, it saves the remaining `DataFieldCount - RowCount` fields. Those fields are the "unentered data" held in the second pair of columns. The other forms do the same check under `DataEntry` and `FormInput`. A comment in one of them describes this as columns 2 and 3 holding a second set of field ID and value pairs. So "Edit", "DataEntry" and "FormInput" are three names for one layout. The name the library exposes for it is probably `FourColumn`.

The catch blocks here handle `DBLibForeignKeyViolation`, `DBLibSqlException` and general exceptions, plus the outer handler. All of them call `Program.LogEvent` with `REventType.Error`. The other forms are moving to `REventType.iTError`, so this form should too. The meaning of that name is unclear to me, but it is the category the rest of the code now logs errors under.

I am not adding a local alias or a mapping helper for the old names. That would keep the inconsistency alive, and no other form is getting one. The fix is to point each reference at the current member: `FormInputMode.FourColumn` for the two-pair check and `REventType.iTError` for every `LogEvent` call in this routine. Everything else stays as it is: the log message text, the method and type names passed to `LogEvent`, the user-facing `Msg.ShowError` text, and the `return false` paths.

The mode check has one edge case. `Edit` may not have meant the same thing as `FourColumn` in this grid. If it didn't, switching the condition changes which forms save the trailing fields. I should confirm that this form's grid is really laid out as two pairs. The loop reads tags and values from column 2 and 3 cells of the leading rows, which only makes sense in a four-column layout.

Other forms also rename `FormMode` and `DocumentType` members, so I should check that this file has no leftover references to those. A test should fill the grid in four-column mode with more data fields than rows. It should then check that the fields past `RowCount` are saved from columns 2 and 3 against the product code. It should also force a foreign-key failure and a generic exception, and check that each logs under `iTError` with the unchanged messages.